Nested change scopes on the same thread lose notifications. When an inner BeginChange starts while an outer scope is still open, it discards the change reasons the outer scope had already collected. The inner scope then also ends the aggregation early. The whole nested batch should produce one notification, carrying every reason, when the outermost scope closes.

At present, StartChanges writes a fresh GameInstanceChangesInfo into _notificationsAggregation under the current managed thread id. That overwrites whatever an enclosing scope had collected, and the comment says as much. Then GameInstanceChangesNotifyAggregation.Dispose always calls EndChanges, so an inner scope's disposal fires the notification and the outer scope's reasons are gone. BeginChange in the other file has the same pattern and gets the same fix there.

I plan to use TryAdd instead of an indexer assignment. Only the first scope on a thread creates the entry, and TryAdd returns whether this caller is the outer scope. StartChanges returns that bool. The aggregation object stores it and calls EndChanges only when it is the outer scope. I'd rather not keep a depth counter: the dictionary entry already tells me whether a scope is open on this thread.

When the cast to the generic type fails, _gameInstance is null and _isOuter defaults to true, so Dispose still throws as the existing comment describes. I'm not changing that here. A test should nest two scopes, raise a change in each, and assert that exactly one notification arrives, after the outer dispose, with both reasons.